The luminance-matching routine in `makeGaussianFilter` is hard to follow. Its arrays are named `R`, `R_` and `gaussHistogram`, which hide what they hold. `R` holds per-pixel luminance, not the red channel. `gaussHistogram` is really a lookup table, not a histogram. There are also dead pre-allocations. I want the method to read clearly without changing its output, so the histogram-matching step can be maintained and debugged.

`makeGaussianFilter` computes a weighted luminance for each pixel from `rgbValues`, stepping by `depthMulti`, and stores it in `R`. It builds a histogram of that into `R_`, builds a target Gaussian histogram from `mean` and `sigma`, and matches the two into `gaussHistogram`. That last array is then indexed by the old luminance to get the new one, and the ratio `d` scales the channels. The names mislead. `R` reads like the red channel, and `gaussHistogram` is a luminance-to-luminance map rather than a histogram. Both `R_` and `gaussHistogram` are allocated as `new int[256]` and later overwritten by the helper return values without ever being read, so those allocations are pointless.

I'll rename `R` to `luminance`, declare `histogram` where `createHistogram` returns, and call the match result `luminanceMap`. This is purely a rename and cleanup. The helpers, the loop bounds and the pixel math stay untouched. I'm deliberately leaving the existing behaviour alone: `luminance` stays null when `bmp` is null, and a zero `pixel_old` still divides. Touching those belongs in a separate fix. A test should confirm the output bytes are identical before and after for a sample image.